The in-battle diamond purchase for overload (灵弹) shots and spell uses doesn't work: every method on the purchase class just throws a not-implemented exception, and both prices have no default. Players who have unlocked these abilities and run out mid-fight need a way to buy another charge with diamonds. The offer should appear only in that situation. Buying should charge diamonds, add one charge, persist it, and immediately refresh the button counts and enabled state.

Right now CombatPurchase has two int price fields with no default value, and all four methods throw NotImplementedException. Any UI that asks whether a purchase is available, or completes one, crashes. The rule I want is that a purchase is offered only when the ability is unlocked and its charges are used up. For overload, that means curLevelIndex is above GameContext.UnlockMagicSkillLevel and guoZaiAmount is at or below zero. For spells, it means curLevelIndex is above UnlockSpellLevel and skillAmount is at or below zero. The comparison is a strict greater-than, so a player sitting exactly on the unlock level gets no offer. A test should check that boundary, since the test harness defaults to level 11 to be past both unlocks. I'll set both prices to 10 as serialized defaults so a fresh instance is usable.

Completing a purchase subtracts the price from Diamond, increments the matching amount, and saves the profile. It then refreshes the count text through HeroController's SetGZUseLeftText or SetSpellUseLeftText, which also needs filling in. Finally it calls CheckBlack on NewGuoZaiBtn or SkillButtonPointerDownTrigger so the button lights up again. I'm not checking the diamond balance here. That probably belongs to whatever UI calls this, and it still needs a look.

One thing to watch: SkillMgr caches useLeft on curSkillScript at Start. A purchase bumps the profile count but not that cached value, so the two can drift. Tests should check that Diamond drops by the price, the count rises by one, the text updates, and the state survives a save.